Loading the two-part registry setting under the current user produces a wrong prefix: it drops the last character before the separator. A stored value with no separator in it also yields nonsense instead of being treated as unset. Both parts should come out exactly as stored, and the case with no separator should leave the suffix empty. A test should pin this down.

In AppUtilities.LoadRegistrySettings, the stored value is split at the character for the number 26. The suffix is taken from just after the separator to the end. The prefix is taken as a substring of length separator minus one, so "abc" plus the separator plus "def" gives a prefix of "ab". When the separator is missing, IndexOf returns -1. The suffix then becomes the whole value, and the prefix call gets a negative length, which probably throws into the surrounding catch. I will guard the split on separator > -1 and use separator itself as the prefix length. I will also wrap the opened key in a using so the handle is released.

The test writes a real subkey under HKCU using the key and value names the reader looks up. It sets the value to "abc", the separator, then "def", and sets the marker value that gates the assignment. It asserts the prefix is "abc" and the suffix is "def". It then rewrites the value without a separator, reloads, and expects an empty suffix. With my guard the assignments are simply skipped, so that assertion only holds if the properties start out empty on each load. I still need to check how LoadRegistrySettings initialises them. A finally block deletes the subkey tree.